The push-pull commands use misleading names. The target-selection helper is called GetTargetObjectData_BasedMouseView, and the results of the mesh and brep push-pull calls go into variables that nothing reads. I want clearer names and no dead locals, with behaviour unchanged, so the code is easier to read and maintain.

In this file, Execute calls GetTargetObjectData_BasedMouseView to fill a List<ObjRef>. It cancels when the mode is ObjectSelectionMode.None or the list is null. Then, for each data entry, it calls ApplyMeshPushPull or ApplyBrepPushPull and stores the result in a local PushPullEdit. Nothing ever reads that local. The suffix "_BasedMouseView" says little about what the helper does, which is get the target objects. I'm renaming it GetTargetObjectData, at its declaration and at its single call site, and dropping the unused assignments so the calls stand as statements.

The sibling command has the same helper name and the same dead locals, so I'm renaming them there as well. There I also give GetCommandParametersBug, the option variable and the pick and mesh locals clearer names. Behaviour must not change. The None/null cancel check stays, the push-pull return values stay ignored, and the Result returned stays the same. I still need to search the project for any other caller of the old helper names. The existing command behaviour is what a test should pin down.